After 更新资料 (data update) downloads the store's dishes, the ordering screens cannot work with them. Looking a dish up by code fails to return it with its type and price, and its label flag is not there either. The set-meal and change-dish windows also do not list a meal's groups and dishes. The downloaded products need to be stored the same way the rest of the service stores dishes, so the cashier can find and sell what the back office has set up.

This service already has one list of dish columns. ProductColumns is a private array that feeds the INSERT builder, whose column names are the entity's property names. The product download does not use it. It runs its own hard-coded REPLACE INTO productInfo with a long list of retail-style fields such as BarCode, RetailPrice, PriceA and the property01–property20 set. Those do not match the productInfo properties the dish queries read, such as TypeID, Price1 and LabelFlag. So a downloaded dish is written into columns that nothing else reads.

I don't want to keep a second hand-maintained column list in step with the entity. I'd rather the download build its statement from the same ProductColumns array. For that, the array has to be reachable from the sync code, so I'm widening it from private to internal. That is enough for use within the assembly, and it does not make the array part of a public surface. Copying the array would reopen the same risk of the two lists drifting apart.

The set-meal queries have the same kind of mismatch, so they need fixing alongside this. They filter on suitid, sortIndex and TRUID and read suitproductInfo, where the stored columns are ProductID, iSort and ID, and the dish table is suitDishInfo. Tests should cover two things. First, a dish saved through UpdateProductInfo comes back from QueryProductsByCode with its TypeID and Price1, and GetDishLabelFlag returns its label flag. Second, after a group and its dish are downloaded, GetSuitInfo and GetSuitProductInfo for the meal list them with the group's MaxSelect, the dish's name and quantity, and the right SuitID.